Loading SDTTotComprovantes, or one of its Anos items, from XML should leave the Anos or Meses collection empty (null) when that element is absent, not invent an empty collection. Otherwise a missing element looks the same as an empty one to callers.

The load methods of SdtSDTTotComprovantes and SdtSDTTotComprovantes_AnosItem copy the deserialized object into this instance through the public properties: gxTpr_Anos, and gxTpr_Ano plus gxTpr_Meses. The collection getters probably create an empty collection on demand, as the getters of other SDTs do. If so, reading gxTpr_Anos or gxTpr_Meses from the deserialized object puts a fresh empty list in place of a null one. Assigning through the setter may also have side effects I still need to check.

I will instead assign the backing fields directly: gxTv_SdtSDTTotComprovantes_Anos and gxTv_SdtSDTTotComprovantes_AnosItem_Meses. The scalar gxTpr_Ano keeps using its property. The reference is still shared with the deserialized object, not merged, so the existing comment stays true. Some other SDT types pair each field with an _N null flag, so I need to check whether these two have one to copy as well. A test should load XML without Anos and without Meses and assert the fields stay null. It should also load XML that has them and assert the same collection instance is taken over.